In FromBitfield, the parsed numeric value sits in a local called val2, which says nothing about what it holds and is easy to mix up with the string parameter val. It should get a descriptive name so the bit-testing loop reads clearly. Behaviour should not change.

FromBitfield takes a string val, converts it to a ulong with Convert.ToUInt64 inside a try/catch when the string is non-empty, and then runs i from 0 up to 63, testing each bit against v and appending names separated by '|' once the first match is written. The parsed number lives in val2, a name that only says "second val". Next to the parameter val, it invites mistakes when someone edits the parse or the mask test. Calling it bits says that it is the bitfield being decoded.

This is purely a rename inside one method. The local is used only at its declaration, at the Convert.ToUInt64 assignment, and in the (x & v) != 0 check, so those three spots change and nothing else does. The parameter name, the exception handling and the loop logic stay as they are. No new test is strictly needed. Any existing test of FromBitfield, for example empty input, a single set bit or several bits joined by '|', should still pass unchanged.